Several battle lookups pick the wrong enum member. An area-of-effect skill asks the app settings for a "NIL" animation and a single-target skill for "SINGLE", for both the common UI and the fever animation. The battle comment picker skips its extra random comment only for the NORMAL comment type, when the gauge type should be the one skipped. The lithograph summon picks from NONE-rank and rank-2 monsters instead of rank-1 and rank-2. As a result, animations, comments and lithograph monsters don't match the master data. Each lookup should use the intended value.

Today GetCommonUISkillAnimationId and GetFeverEffectAnimationId map EffectGroup.IsAOE to AnimationTypeEnum.NIL and everything else to AnimationTypeEnum.SINGLE. The animation id is then resolved from that type, the skill's AttributeType and the COMMON_UI or FEVER category. If the app settings key their animations by AOE and UNIT, an area skill asking for NIL either gets nothing or the wrong entry. So I'll map area skills to AnimationTypeEnum.AOE and all others to AnimationTypeEnum.UNIT. Both methods must use the same mapping, so common UI and fever stay consistent.

In the comment builder, the block that appends one random comment of the current type runs whenever commentType is not CommentType.NORMAL. The type that shouldn't get this extra pick is the gauge comment, so I'll test against CommentType.GAUGE. This does change behaviour: a NORMAL comment will now also get a random line, and a GAUGE comment won't. I should check the callers to confirm that's what they expect. The random pick still draws from CommentCrud filtered by type, and it is still added only when non-null.

GetLithograpMonster filters the summon monsters to RankTypeEnum.NONE or RANK_2. NONE looks like a placeholder rank, so the pool probably holds unranked rows and leaves out rank-1 monsters. Changing the filter to RANK_1 or RANK_2 keeps the id ordering and the empty-list null return. It also keeps the seed-based pick deterministic.

Before relying on this, I need to confirm that AOE, UNIT, GAUGE and RANK_1 exist in their enums and carry the values the master data uses. Tests should check three things: an AOE skill resolves to the AOE animation and a single-target skill to the UNIT one, for both categories; the random comment is skipped exactly for GAUGE; and the lithograph pool never contains a NONE-rank monster.